The xref table entry class has properties whose names say nothing about what they hold. The entry type character ('n' for in use, 'o' for inside an object stream) is read through `EditEditor`. The byte offset or containing object-stream number is read through `SplitControl`. The generation or index is read through `ExitForm`. Anyone reading the object-resolution and xref-validation code has to guess from usage what each value means. I want these members named for their meaning, and every caller that reads them updated to match. The parsing behaviour must not change.

Today the xref entry type, `Disk`, stores a long, an int, a char and a cached `PdfCosObject`. It exposes them as `SplitControl`, `ExitForm`, `EditEditor` and `CosObject`, and the private fields have equally unrelated names. In this file the char is switched on to choose between seeking to a file offset ('n') and loading the object from a containing object stream ('o'). The long is used in two ways. In the 'n' case it goes to `file.Seek`. In the 'o' case it is cast to int to build a `PdfCosIndirectReference` to the stream. When objects are parsed out of a stream, it is also compared against `stream.ExistingNumber`. The repair or validation loop around line 1210 checks that the long is at least zero and below `file.Length` for in-use entries.

Since the long serves as either an offset or a stream number depending on the entry type, I'm naming the property `OffsetOrStreamNumber`. That states plainly that it is overloaded. I considered two properties, one per meaning, but every call site already branches on the type character. Splitting would add accessors without adding safety, and it would also change the class's shape. By the same reasoning the int becomes `GenerationOrIndex` and the char becomes `XrefEntryType`. The private fields are renamed the same way, and the cached object becomes `resolvedObject` behind the unchanged `CosObject` property. I'm leaving the constructor parameter names alone for now. They are only local names and do not affect callers, though they are a candidate for a later cleanup.

The work is purely a rename. In this file I update the two switch statements that resolve objects, the offset bounds check in the validation loop, and the object-stream population code that matches entries against `ExistingNumber`. The other parser file has the same pattern in its resolve-all loop, its validation that fails on out-of-range offsets, and its single-reference resolver, so it changes in step. Because the members are `internal`, the compiler will flag any reader I miss. I'll still search for `SplitControl`, `EditEditor` and `ExitForm` across the project, since `ExitForm` has no caller in this file and probably has readers elsewhere.

The edge cases are about behaviour that must stay the same. The `(int)` cast on the long in the object-stream branch stays as it is. The offset checks keep their comparisons exactly: at least zero and less than `file.Length` here, and the mirrored failure condition in the other file. The copy constructor must carry over all three values and the cached object. It now reads the renamed private fields directly, which is equivalent.

A test should load a classic-xref PDF, so that 'n' entries resolve by seeking to their offset, and a PDF whose objects live in compressed object streams, so that 'o' entries resolve through the containing stream. It should check that both resolve to the same objects as before. A file with an xref offset past the end of the file should still fail validation and reach whatever fallback path the surrounding code takes, just as it does now.